The dispatch queue's priority names do not match how they behave. Status payloads (general, BC, point and device status) are tagged "VeryHigh", yet that level gets the longest dispatch delay, and the default level sits awkwardly between "High" and "Low". We want levels that read in dispatch order, from highest to lowest, so the code says what it does. Current scheduling behaviour must stay exactly the same.

Right now the payload-to-priority mapping in CommandSchedulerBase sends StatusPayload, BcStatusPayload, PointStatusPayload and DeviceStatusPayload to EPriority.VeryHigh, and everything else to EPriority.Normal. SetQPriority then gives Emergency 10, High 20, Normal 30, Low 40 and VeryHigh 50. So the level named VeryHigh has the largest delay of all: status traffic is in fact treated as the lowest priority. That is probably on purpose, since frequent status polling should not hold back real commands. The name says the opposite, though, and it invites someone to "fix" the delay the wrong way. I could shrink VeryHigh's delay to match its name, but that would change runtime behaviour and let status traffic crowd out commands. So I keep the delays and rename the levels into one ordered scale: Highest, High, Medium, Low, Lowest. Status payloads map to Lowest, the default maps to Medium, and the delays stay 10 through 50 in that order.

The new enum also has an All value for clearing every level. It must never get a delay or be used as a payload priority. Every other use of the old names elsewhere in the project needs updating. If any code relies on the old numeric values, for example persisted or logged integers, it still needs a look, because the new values run 0 to 5 with smaller dispatched first. A test should check that each status payload type maps to Lowest and that other types map to Medium. It should also check that the delays rise from 10 for Highest to 50 for Lowest.